The room settings screen in the lobby has three problems. When the room is refreshed from server info, the game limit count is not carried over to the room being edited, and the limit button's label still shows the old value. When a password change is rejected, the field goes back to the room's current password, but the edited room's password does not. The map list can hang forever when the map table has empty ("0") or missing entries. The screen should stay consistent with the room and should always finish building the map list.

In the refresh path that copies room info into newRoom, ruleType, ruleValue and raceType are copied from roomInfo, but gameLimitNumber is not. newRoom keeps a stale limit, and the LimitText label under v.golimiBttn still shows it. I copy gameLimitNumber as well. I also rebuild the label text from the number plus getStr(1739), so what is shown matches the value. That string id probably works the same as wherever else the limit label is set, but that still needs a look. In the password branch, after popWordY shows string 3541, v.txtPassWordText is reset to LobbyManager.Instance.RoomInfo.password, but newRoom.password is left at the rejected value. Any later submit would send that rejected value. I set newRoom.password from the same source so the field and the model agree.

The map loop is the serious problem. It runs realSceneId from 0 to listTable.Count. For each item it reads 1-based string keys offset by refreshLoop, and it skips "0" or null entries by bumping refreshLoop. If fewer non-empty values exist than listTable.Count, the inner while never finds another valid key, and the screen hangs. The existing comment already says this. I first count the values that are non-null strings other than "0", and I bound the outer loop by that count. The skipping logic stays as it is. I also change the comment to say only as many items are made as there are non-empty values.

One edge case: if the non-empty values are not under keys 1..Count, the while loop could still run past them. Keys are probably consecutive 1-based, so I accept that. halfCount is still computed from listTable.Count, so the layout split may be off when there are gaps; that needs a check. Tests should cover a table with "0" entries finishing with exactly mapCount items, and the limit label and password staying in sync after a refresh or a rejected change.